When a background data load in the navigation form is cancelled, the form's visibility is toggled directly from the worker task's thread. That is a cross-thread access to a WinForms control, which can throw or behave unpredictably. Cancellation handling should run reliably on the UI thread.

The task body runs on a thread-pool thread. It loads data by category, then checks cancelToken.IsCancellationRequested. If cancellation is requested and the form isn't Visible, it sets Visible to true and calls Hide(), touching the form from that non-UI thread. WinForms controls must only be used on the thread that created their handle. Otherwise you can get an InvalidOperationException under the debugger, or silent corruption. The existing comment already admits that a cancelled load has added its results before the check runs.

I'll marshal only the visibility toggle onto the form's thread with BeginInvoke, wrapped in an Action. The Visible check moves inside the delegate, so it reads the state on the UI thread at the moment it runs. BeginInvoke doesn't block the worker, so the trailing Console.WriteLine still runs promptly, and there's no deadlock risk if the UI thread is waiting on the task. Invoke would carry that risk. One edge case: BeginInvoke throws if the handle isn't created yet or is already disposed. That's probably worth a look when the form is closed while a load is running. A test should cancel mid-load and check that no cross-thread exception is raised.